Every string lookup in this XML character-checking code goes through a table accessor whose name, nRkDADf4pGH, says nothing about what it does. The same name appears throughout the project, so reading an exception, a rule-set comparison or a log line means guessing what the call returns. I want the accessor to have a plain, descriptive name everywhere it is used, so the code reads clearly and is easier to maintain. Behaviour must not change: the same table entries resolve to the same strings, and validation results and exceptions stay exactly as they are.

In this file the table accessor supplies three kinds of text. In IsValidXmlChar it gives the parameter name and message for the ArgumentOutOfRangeException thrown on a null or unrecognised version. It also gives the two rule-set identifiers, entries 26650 and 26660, that the version string is compared against. IsValidXmlCodePoint passes entry 26660 straight through, so Read, Peek and everything built on them use the second rule set. Read's argument checks draw their exception parameter names from entries 26764, 26794 and 26780. None of this logic is wrong. The only problem is that the accessor's name is unclear, and it hides what every one of these call sites depends on.

I am renaming the accessor itself to Get and updating every caller. I am not adding a readable wrapper next to the old name. A wrapper would leave two spellings of the same lookup in use and would not improve the existing call sites unless each one was touched anyway. The same cleanup gives other unclear helpers readable names as well: a ComHelper availability check becomes IsAvailable, and a Bootstrapper entry point becomes Initialize. All of these are pure renames, and the numeric table indices stay exactly the same, so every resolved string is unchanged.

The main risk is a missed caller, and the compiler will catch that. Some files call the accessor without the ResourceStrings qualifier, for example StringTable.Get in the Encryption code, so a plain text search on the qualified form is not enough. I also leave the logic of this file alone. The cast of version to String before the null check, the String.Format call with a single argument, and the comparison chains all stay as they are. Changing any of them would mix behavioural edits into a rename and make it harder to review.

Tests should show that behaviour is identical after the rename. For the 26650 rule set, code points 8, 11 and 12 return false and 1114111 returns true. For the 26660 rule set, 9, 10 and 13 return true, values from 65536 up to 1114111 return true, and values above 1114111 return false. A null or unknown version must still throw ArgumentOutOfRangeException with the same parameter name and message. Read must still throw ArgumentNullException for a null buffer, ArgumentOutOfRangeException for a negative index or count, and ArgumentException when buffer.Length - index is less than count.